The customer Find dialog no longer fits the rest of the application. The other forms now share one naming scheme for the main window, the database connection, the current software, the panel styling helper and the open customer list. The Find dialog still points at the old shared names, so it no longer builds with the rest of the project. Its search and selection are also not tied to the customer list that is actually open. Searching and Find Next should keep working exactly as before, but against the current shared names.

The Find dialog builds its SQL as a fixed prefix that filters tblCustomer by the current software's ID, followed by "?" clauses for the typed fields. It runs that query on the shared connection and keeps the matching CustomerIDs in a collection. On each Find Next it takes the next ID and calls FindRow on the customer list's vsfGrid to get the row, then selects that row when the index is above 0 and below Rows.Count. Its Load handler styles NicePanel1 through a shared helper, and its Closed handler clears the MDI tracking reference through frmSOMain.rForm.

Every shared name it uses has been renamed across the project. frmEmail has moved from gREf to g_frmMain, from gCon to cnSOA, and from SetStyle to SetupNicePanel. The new customer list is frmCustomer, whose instance lives in g_frmCustomer and which filters on g_lngCurrentSoftware. The Find dialog still names gConfigureForm, gSoftwareID, gCnn and frmCustomers, and it reaches rForm through frmSOMain. The frmCustomers reference is the worst of these. Even if something with that name still resolved, a VB default instance would not be the list the user has open, so the dialog would search and select in a grid nobody sees.

I will switch the dialog over to the new names. It will use SetupNicePanel, g_lngCurrentSoftware, cnSOA, g_frmCustomer.vsfGrid, and rForm without the frmSOMain qualifier. I could keep the old names alive as aliases in the shared module, but that would leave two names for each global, and the email form has already dropped them. Only the software ID is concatenated into the SQL, and that does not change; the typed values stay positional OleDb parameters, added in the same order as the "?" marks. The cache key, the index counters and the "Search finished." message also stay as they are. I still need to confirm that rForm is declared somewhere the dialog can reach without a qualifier.

This rename assumes g_frmCustomer is set while the dialog is in use, and frmCustomer's Closed handler sets it to Nothing. I will check how the Find dialog is opened, to be sure it only comes up from the live list. The column lookup also depends on the new grid still having a column named "CustomerID". frmCustomer's comments say column 0 holds the hidden CustomerID and that the other columns carry field names, so that should hold.

A test should open the customer list for one software and search on a field that matches several customers. Pressing Find Next repeatedly should select each match in turn in that open list and then show "Search finished." Changing any field should run a new query. Customers of another software must never match. Closing and reopening the dialog should work, which shows that rForm is cleared on close.